The login class in the CO.Valmelia.Sdk.Login binding has JNI callback plumbing and cached method-ID fields for many of its Java methods, but the managed methods themselves are not declared. This covers auto-login, token caching, connect and disconnect, login, session init, activity-result handling, the connection callbacks, save-instance-state, start and readiness checks. The callback handlers already dispatch to them, so the binding cannot be used as intended from C#. I want each of these Java methods callable from managed code with the right parameter and return types, and overridable in subclasses, so the SDK login flow works from C#.

The class already declares a static Delegate and a Get...Handler for each of these Java methods. It also has an n_... callback that resolves __this and calls, for example, __this.CacheToken(p0), __this.InitSession(p0) or __this.OnStart(p0). Next to each sits a static IntPtr such as id_cacheToken_Ljava_lang_String_ or id_doConnect_Z. Nothing ever assigns or uses those fields, and the managed methods the callbacks call are not declared. The Register metadata that ties a managed method to its Java name, JNI signature and connector is missing too. The class is half a binding: Java can in principle call into it, but the C# members it depends on do not exist, so it probably does not build, and callers cannot reach the Java implementations.

The fix is to declare each method as a public virtual member at the spot where its id field already lives. Each one gets a Register attribute whose Java name, signature and connector string match the handler above it. Keeping these in step matters, because the connector name is what links an override back to the Get...Handler. The body follows the pattern of the rest of the file and of the sibling bindings changing alongside it. It looks up the method ID lazily with JNIEnv.GetMethodID(class_ref, ...) the first time, caches it in the existing static field, and calls through Handle. I am reusing the declared fields rather than adding new ones or a separate lookup helper, so each method stays tied to the one ID its handler pairs with.

The calls split by return type. Most methods return void and use JNIEnv.CallVoidMethod. onActivityResult has the signature (IILandroid/content/Intent;)Z, so OnActivityResult returns bool through CallBooleanMethod and passes both ints and the Intent as separate JValues. Object parameters are wrapped directly in JValue: IRaveCompletionListener, Bundle, Activity, Intent, PostLoginAction and IRaveReadinessListener. The bool for doConnect and the int for onConnectionSuspended are wrapped the same way. The one string case, CacheToken, needs a Java string, so I create it with JNIEnv.NewString and delete the local ref in a finally block so it is released even if the call throws. That is the same shape the other changed bindings use for their cacheToken.

Some edge cases need attention. A null string passed to CacheToken goes through NewString; what the Java side does with a null token still needs a look. The nested types have to resolve to the managed names the handlers already use: LoginProvider.PostLoginAction and LoginProvider.IRaveReadinessListener. The JNI signatures must keep the $ form for nested Java classes. Because every call dispatches virtually on Handle, I should also check how a managed subclass that overrides one of these and calls base behaves. The Java-side dispatch may route back into the override, so that pattern needs checking rather than assuming it is fine. I keep the same form the sibling bindings use so the project stays consistent.

The same gap appears in other binding classes in the project, including the G+ connect plugin, the connect class and the auth manager. They are getting matching methods, and any remaining class with orphaned handlers should be checked the same way.

A test should confirm the binding compiles. It should call each method on a live instance and check that the Java side receives the arguments: a token string arrives intact, a Bundle comes through non-null, and OnActivityResult returns the boolean Java produces. It should also show that a managed override of something like OnConnected is invoked when Java calls the method.